The "like" comparison matches when the pattern appears anywhere inside the text, not only when it describes the whole value. For example, "xabcx" like "abc" currently evaluates to yes. Like should behave as a whole-value wildcard match, the way users expect from file-name style patterns such as "a*.TXT". Otherwise validation rules accept values they should reject.

In `likeComparison`, `_likeToRegex` escapes the pattern, turns unescaped `*` into `.*?` and `?` into `.`, and returns the result with no anchors. `Regex.IsMatch` then succeeds on any substring hit, so "abc" matches inside "xabcx". The comment above the call even says that a match anywhere counts. The fix belongs in the converter: it should wrap its result in `^` and `$` rather than tighten the call site, so that the conversion alone defines like semantics. I also need to update the summary example to "^a.*?b$" and rewrite the call-site comment.

Because `RegexOptions.Multiline` stays, the anchors also bind at line breaks, so for multi-line input a single full line can satisfy the pattern. Lazy `.*?` still expands to reach `$`, so "Abc.txt" like "a*.TXT" keeps matching. I should check how an empty pattern is handled before the final return, since the new comment claims it matches anything. A test should pin "xabcx" like "abc" to no, and the existing like and not like cases should still pass.